The heat bar's public field `amount` is vaguely named. It actually sets the heat threshold at or below which a gun may fire, and the firing code sets it per shot type. I want it renamed so readers don't mistake it for the heat being added or the current heat.

Right now `HeatBar` exposes `public int amount = 66`. Its update logic sets `canFire` to true when `heatAmount <= amount`. In the firing code, before each `AddHeat` call, I assign `amount` to 1 for a laser shot and to 66 for any other shot. Next to `AddHeat(100)` and `AddHeat(33)`, "amount" reads like the heat being added, which is the confusion I want to remove. The comment there also says "the amount is set before AddHeat", which repeats the vague wording. I am renaming the field to `fireHeatLimit`, updating both assignments, and rewording the comment to say the firing limit is set.

This is a pure rename, so behaviour must not change: the values 1 and 66, the `<=` comparison and the order of assignment before `AddHeat` all stay the same. While I'm at it, I'm also renaming `Camera.MoveCamera`'s parameter from `amount` to `position`, because it sets the position outright. I still need a project-wide search for other uses of `heatBar.amount`. A test should pin down that `canFire` flips at the same heat levels as before for both the laser and the other gun states.